The cost centre group form still uses the old enum member names: ErrorTypeENUM.ERROR when it logs errors, and OAFormShowModeENUM.INTERNAL_USE when it checks its show mode. Other forms are moving to one shared naming for the same idea, so this form drifts out of step and probably stops compiling against the shared enums. The form should log its failures with the standard error type, and it should treat "opened as an MDI child" the same way the other forms do. Its behaviour should not change: which filter and sort it saves and restores, its cursor handling, and its key handling.

Right now this form branches on OAFormShowMode == OAFormShowModeENUM.INTERNAL_USE in six places. The toolbar and grid setup in Init checks it. The filter and sort restore checks it twice, once nested inside the other. The cursor reset after TranslateMDIForm checks it. FormCostCentreGroup_FormClosing checks it before writing the "CurrentFilter" and "CurrentSort" settings. The KeyDown handler checks it and returns early, so Escape and Return are ignored in that mode. Separately, every ErrorAdd call passes ErrorTypeENUM.ERROR. That covers both constructor catch blocks, the two missing-column checks in CheckImportDataTableColumns, and the empty-ID row check.

The other forms being brought in line show the same concept under several different names. The cash flow accounts form uses MDI_FORM, another uses Selection, and another uses Unregistered. On the error side they use CriticalError and FormError. All of them are being moved to OAFormShowModeENUM.MDIChildForm and ErrorTypeENUM.ErrorType_Error. The shared enums therefore probably expose only the unified names now, and this file has to follow or it will not build. I still need to look at the enum definitions to confirm that.

The fix is a straight rename of the member referenced at each site. I am not adding mapping helpers or an alias in the enum. An alias would keep the old names alive and let new code pick the wrong one again. That would defeat the point of settling on one vocabulary across forms. I also keep every condition's structure exactly as it is. That includes the redundant inner check around GetWHERE_From_FilterXML, because the goal is a rename and not a cleanup of logic. The ErrorAdd argument lists also stay as they are, including the trailing 0 this file passes. Only the error type argument changes.

The main edge case is meaning. INTERNAL_USE has to correspond to what MDIChildForm now stands for. Otherwise the branches flip: the MDI child would stop restoring and saving its filter, and the wait cursor would not be reset. In the cash flow form, the comment on the equivalent branch describes the MDI child as the mode with no Choose or Close buttons and a grid that fills the client area. The comments here say the internal mode uses Cursor.Current, and they pair the cursor resets with the branch. These descriptions match. Still, the comments in this file that say "internal mode" and "used internally" will read a little oddly next to MDIChildForm. I may reword them later, but I leave them as they are for now. The settings keys are built from this.Name + "/" + DBName, and nothing about them changes, so filters users saved before still load.

Beyond this file, the same renames are going through the other forms, and more files are changing that I have not gone through yet. I should search the whole solution for ERROR, INTERNAL_USE, MDI_FORM, Selection, Unregistered, CriticalError and FormError used as members of these two enums. Any caller that constructs this form with the old show mode value must also pass MDIChildForm, or the form will open in the other mode.

A test should confirm that the solution builds. Beyond that, for a form opened with MDIChildForm, it should check three things. First, closing the form writes "CurrentFilter" and "CurrentSort" under the form-name-and-database key, and reopening restores them. Second, Escape and Return do nothing in that mode but still work in the other mode. Third, a missing ID or Name column in an import logs error 51003 with ErrorType_Error.